The sandbox start panel needs two fixes. Its MapSize, MapType and RuleSet dropdowns show nothing on their face, so the user cannot see which option is picked. The panel also offers no way to give a custom map size, because the X, Y and Z size fields are never hooked up. The panel should show each current choice and accept explicit dimensions. Tests that drive it should be able to read and change these.

Right now the panel builder fills DropdownMapSize, DropdownMapType and DropdownRuleSet straight from Build.UI<Dropdown>. A Dropdown made that way has no captionText, so the selected option is never drawn on the control itself. The value changes but the panel looks blank. The fix I want is a small helper next to the panel code that builds the dropdown and gives it a child Text named "Caption" as its captionText. I'd rather do that than change Build.UI<Dropdown> for every caller, because I'm not sure other dropdowns in the project want a caption. A local helper keeps the change limited to this panel. The helper only assigns captionText. I'm assuming Dropdown fills in that text when its value or options change, but that still needs checking when options are set before the caption exists.

On the same panel, InputSizeX, InputSizeY and InputSizeZ need InputFields named SizeX, SizeY and SizeZ under the panel, the way TxtMapSize gets its Text. How the init component reads them still needs a look on its side. Tests drive the panel by path (Canvas/SandboxInit/MapType with "choose", Generate with "click"), so the names must stay stable. A test should choose a map type, generate, and check the result. It could also check that the caption text matches the selected option.